Several parts of the game cannot be used, or show the wrong things, when it runs under the host. A tap on the close button of the no-internet alert does nothing. A tap on a quest's remind icon does not open the quest dialog. The sales tutor's button to the shop item cannot be tapped. The level-up dialog and the staff cards show amounts or text whose icon or timer is hidden. Each of these should work as it does on a device, and scripted play should be able to check it. Until then these flows cannot be tested.

Today the host builds the internet alert and gets its close button with a plain `Wiring.Child` lookup. The `IntenetAlertCloseBtn` is found and linked to `init` and to the alert, but it is never set up as something a touch can reach. Nothing in the scene carries touches to it either: no finger manager is created, and no camera is tagged `MainCamera`. The input path probably casts touches through `Camera.main`, so it has no way to land on any collider. The fix is to create a root `Camera` named and tagged `MainCamera`, create a root `FingerManager`, and build the close button through the same `Button<>` helper the dialog buttons already use. I would rather use that helper than add a collider by hand, so every tappable thing in the host gets the same setup.

The remind icons share the cause. `RemindSystem.remindIcons` is sized to one plain element, so the icon has no button behaviour and a tap cannot open the quest dialog. `Wiring.Size` already takes a component type, as the `FurnishingItemPanel_Controller` buttons show. Passing `typeof(RemindBtn)` there gives each icon its behaviour without a separate wiring step.

The two dialogs are missing references. `LevelUpDialogController` is added to the panel, but its `coinsIcon`, `pCoinsIcon`, `coinsText` and `pCoinsText` are never assigned. `SalesTutorDialogInfo` is added to the content with no `button` or `btnText`. For the level-up dialog, I look up each icon under the content and each amount under its own icon. The controller probably shows or hides only the icon, so a text sitting beside it would stay on screen when its currency is absent. Placing the text under the icon makes hiding the icon hide the amount as well. For the sales tutor, I build the button through `Button<TutorBtn>` under the path `SalesTutor/` plus `TutorBtnType.ToTarget`, and find its label as a child of that button.

The staff card has the same visibility problem with its sleeping text. Each card already uses `Into` to reparent a button's price text and currency icons under the button, so they are shown and hidden with it. I add one more `Into` call that puts `sleepingText` under `sleepingTimer`, so the text goes away with the timer and does not linger on a staff member who is awake.

Some points need care. A level-up gift of premium coins only must show the premium amount and leave no trace of the basic-coin text. The alert must close on a tap, stay closed for a while, and come back on its own about ten seconds later. Saving must then carry on once the server answers. I still need to check that adding a `MainCamera` root and a `FingerManager` does not change any test that taps dialogs today. If those taps already went through a different route, a real camera might now catch touches it did not catch before.

The tests should cover each of these fixes. On an Android bundle with no save server, run past eleven seconds and tap the close button, expecting no output. After nine more seconds the button should still be inactive, and after one more it should be active again. Then start the server and expect the store scene within a few seconds. A level-up that gives only premium coins should show `pCoinsText: 2` and no `coinsText`. Tapping `remindIcons0` after hiring a staff member should open the quest dialog and hide the icon. Tapping `SalesTutor/ToTarget` should put the game in `GameState.InInventory`.